When a device operation fails and the view model tries to disconnect, any error from that disconnect is silently thrown away. This can leave IsConnected reporting a state that doesn't match reality and hides the problem. Disconnect failures on these error paths should reach the caller.

Each cleanup call to BtService.DirectDisconnectionAsync in these error handlers is wrapped in an empty try/catch. In ReadDeviceStateFromControllerAsync, a throwing disconnect means IsConnected is never assigned, so it keeps its old value, and the method still returns false like any ordinary failure. In the second handler, IsConnected is forced to false even when the disconnect itself failed. In the SetAdminPasswordAsync path the failure vanishes entirely. Logging inside those inner catches would still leave the state wrong, so I'm removing the wrappers and letting the exception propagate.

One consequence is that when the disconnect throws, the rest of each handler no longer runs. In the second handler that means IsConnected = false, Console.WriteLine(exp) and return false are skipped, and the original exception is replaced by the disconnect's exception. Callers of these methods still need a look, including whatever encloses the nested SetAdminPasswordAsync block, to make sure they cope with the exception. A test should mock DirectDisconnectionAsync to throw and check that the exception reaches the caller. A second test should have it return true or false and check that IsConnected ends up as the negation in the first handler and false in the second.